In the graph explorer, the filter that keeps only rows where the caller and callee numbers differ is written out by hand in more than one place, once per query. Every time the filter is repeated it can drift out of step with the others, and each copy casts the columns and compares them again. I want the number grouping and the per-source target tree to take their "real call" rows from one shared definition. The results should stay exactly the same.

Right now the form filters `RowHelper.GetRows(source.Table)` down to rows where the strings in column 1 and column 2 differ, and it does that three times. Twice it happens inside the `numberGroups` query: once to project the caller number and once to project the callee number before the ordinal `Union`. The third time is when it builds `targetGroups` for each source node. Those copies are the same predicate typed out again. The cast of both columns to string before the `!=` is something a future edit could easily leave out of one copy and not the others.

My plan is to move the predicate into `RowHelper` as `GetCallRows`, placed next to `GetRows` and returning only the rows whose two number columns differ. Each query then starts from that method. I could have put a private helper on the form instead, but `RowHelper` already owns row enumeration for a table, and other forms may well repeat the same filter, so it belongs there. The new method has to keep the current comparison exactly, which is the `!=` on two strings cast from `row[1]` and `row[2]`. I have not yet checked how those casts handle null or DBNull cells. The new method should probably keep whatever the current behaviour is rather than quietly change it.

I also still need to search the rest of the project for the same inline filter and switch those spots to `GetCallRows`. A test should pin down that a table containing self-call rows, where caller equals callee, leaves those rows out of both the number groups and the target groups. It should also confirm that the group counts and their ordering match what the current code produces.